When a request fails, the error record we build from the HTTP context copies everything verbatim: posted form fields such as passwords, every cookie value, and the Cookie and Authorization headers. These appear both in the raw header block and again in the server variable list. These records are stored and read later, so credentials and session values end up in them. I want those values replaced by a fixed placeholder, while field names and the other cookie details stay readable. Separately, each cookie's "Secure:" entry currently reports the HttpOnly flag instead and should report the actual Secure flag.

Right now the constructor fills HTTPHeaders straight from ServerVariables["ALL_HTTP"]. It then loops over Request.Form and appends "Name:...;Value:..." for each key, appends each cookie's Name, Value, Domain, Expires and flags, and dumps every server variable as "key:value". Nothing is filtered, so a cookie value such as a session id shows up at least three times: in the cookie list, in HTTP_COOKIE, and inside the ALL_HTTP block. In the cookie string, "Secure:" is computed from Cookie.HttpOnly, which is a plain copy slip. A trailing "secure:" entry already reads Cookie.Secure.

I want one private helper that takes a name and a value and returns what the record should keep, plus one masking string. The helper runs on form values, on HTTPHeaders and on every server variable. If the name matches password, cookie or authorization, ignoring case, the whole value is masked. That covers Password, ConfirmPassword, HTTP_COOKIE and HTTP_AUTHORIZATION with one rule. A list of exact names would miss variants. Cookie values in the cookie loop are masked unconditionally, because a cookie's name says nothing about whether its value is sensitive.

Header blocks need a second pass, since a name like ALL_HTTP or ALL_RAW doesn't match the rule. For those I use a multiline regex that keeps the prefix of any line starting with COOKIE:, HTTP_COOKIE:, AUTHORIZATION: or HTTP_AUTHORIZATION: and masks the rest of that line up to the next \r or \n. That keeps the neighbouring header lines intact. It also handles ALL_RAW's "Cookie: value" form, since the space after the colon falls inside the masked part. The helper has to pass a null value through as null and tolerate a null name.

The substring match is deliberately broad. A form field like "cookieConsent" gets masked too, and I accept that over-masking in an error record; leaking a value costs more than losing one. Authorization schemes that use other headers, Proxy-Authorization for example, fall under the same name rule when they arrive as server variables. I'll still check whether any other code parses Cookies or FormVariables and expects real values.

The request test should post an extra Password field and assert that FormVariables ends with "Name:Password;Value:********". It should assert that the cookie list starts with the session name and the masked value, and that ServerVariables contains "HTTP_COOKIE:********". The strongest check is that the actual cookie value appears nowhere in ServerVariables or HTTPHeaders combined, which catches any path I forgot. Ordinary fields like name and age must still come through unchanged, and REQUEST_METHOD must still be recorded.